The key-value store only accepts types that implement IKeyValueDatabaseEntry, so plain settings objects and other simple classes cannot be saved or read without first being wrapped in a marker type. The store's contract should live with the other app-side database contracts and accept any type that has a parameterless constructor, for both single values and lists, sync and async. Existing entry types must keep working, and values written before must still read back unchanged. The store and the cache database also lack tests: round-trips across reopening the file, list order, overwrites and deletes should be covered.

Today every public getter and setter on this key-value class (GetValue, GetValueAsync, GetValues, GetValuesAsync, SetValue, SetValues, SetValueAsync, SetValuesAsync) requires T to implement IKeyValueDatabaseEntry and to have a parameterless constructor. The only way around that is the obsolete getters, whose summary says they exist because they drop the marker constraint so that rows written for types that no longer implement it can still be read. Nothing in the storage path itself seems to rely on the marker. Values go through JSON and rows, and the internal helpers are already called from the unconstrained obsolete getters, so the constraint looks like a type-level gate only.

I want to drop the marker from all eight methods and keep just new(). The database contracts the class and its neighbours use now come from Ralranor.App.Core.Contracts instead of Ralranor.Api.Core.Contracts, and the store's interface probably sits there with unconstrained generics. C# requires implementing methods to repeat the interface's constraints exactly, so the class has to match. I keep the Api using as well, because IKeyValueDatabaseEntry and the other types the file needs may still come from there. The other choice is to keep the marker and add unconstrained overloads. That would double the surface and make the obsolete getters harder to explain, so I'd rather relax the existing methods. The obsolete getters stay as they are, but their summary has to change. Once every getter lacks the constraint, "drop the constraint" no longer sets them apart, so the comment should just say they read rows from types that no longer implement the interface.

Edge cases: SetValueAsync rejects a null value with false unless T is a Nullable<> type. With the constraint relaxed to new(), a Nullable<> struct can now be passed as T at all, so that branch becomes reachable. I need to check it still behaves as its comment says. SetValues materialises the sequence once, and that stays as it is. The files that only changed their contracts using need nothing else, but the rest of the solution that references the old namespace still needs a look. The UI test shared files also switch to a static using of the automation helper.

Tests should run in a non-parallel collection, because disposing the SQLite database resets a process-wide connection pool. They should pin down that long, DateTime (including milliseconds) and bool entries survive closing and reopening the file. They should also check that lists keep their order and that writing a key again overwrites it, and they can inspect the raw stored row for the stored format. On the cache side, tests should cover insert-or-replace semantics, delete by key returning false the second time, DeleteAll, and adding a missing column.